The code that formats the certificate policies extension no longer builds against the current BouncyCastle. Its user notice handling still uses the old NoticeReference and NoticeNumbers members. Human-readable policy output should keep printing the organization name and its bracketed list of notice numbers, for example "Org[1,2];".

When the policy qualifier is a UNOTICE (1.3.6.1.5.5.7.2.2), the formatter gets a UserNotice from pqi.Qualifier. It reads un.NoticeReference and takes NoticeNumbers as an Asn1Sequence. It then loops over nos.Count to write the numbers inside brackets after Organization.GetString(). The newer BouncyCastle API exposes the reference as NoticeRef, and the numbers come from GetNoticeNumbers() as an array, not a sequence. That is why the old member names fail.

The smallest fix is to switch to NoticeRef and wrap the array in a DerSequence. The loop over nos and its element handling then stay untouched, and so does the output text. I could rewrite the loop over the array directly, but wrapping keeps the change local.

A test should decode a certificate that has a user notice with an organization and several notice numbers. It should check that the exact "Org[1,2];" form is kept. It should also check that a notice without a reference skips the "Ссылки: " block.